In the pause menu's exit confirmation, clicking "No" does nothing, so the player is stuck on the confirm panel. Clicking a row in the evolve part shop also does nothing, so parts cannot be bought. Both buttons should work: "No" should close the menu and unpause, and a row click should attempt the purchase.

The scene builder wires the exit "Yes" button through UIButton with pause.LoadTitleScreen. The "No" button, by contrast, is fetched with UI<Button>, which only looks the component up and attaches no listener. In the part shop, the row template gets a Button through AddComponent<Button>() with nothing on its onClick, so clicking a cloned row never reaches PartShopButton.Evolve. The methods exist, but nothing calls them from the UI. I'll build "No" through UIButton with pause.OnUnpauseButtonClicked, the same handler as the unpause button, so it closes the window and clears Paused. On the row template I'll add row.Evolve as an onClick listener on the new Button. Clones probably copy the persistent listener, but runtime AddListener calls are not serialized, so I still need to check how the shop clones rows and whether each clone ends up calling its own Evolve.

The tests should go through the real buttons and not call the methods directly. They should invoke onClick on UnpauseButton and on the exit panel's NoButton, then assert the window is inactive and GameManager.Instance.Paused is false. They should also invoke rows[1].Button.onClick and check both the error path (7 points) and the purchase path (20 points).